When a new job is created through the job-book service, the customer's order number cannot be supplied. The job starts without it, and someone has to go back and fill it in afterwards. Job creation should accept the customer order number and store it on the new job together with the other creation details. Leaving it out should still be allowed.

The create-job method calls DataContext.JobManCreateNew, which hands back the new jobId by ref. It then sets the RetainerJob flag directly on the Jobs entity and calls SubmitChanges. The stored procedure call has no parameter for the customer order number. I could extend the procedure mapping, but that means changing the database procedure and its generated wrapper. The retainer flag already sets a field on the fetched Job afterwards, so I'll follow that pattern. I'll add a string CustOrderNo parameter at the end of the signature. When jobId has a value and CustOrderNo is not null, I'll load the job and assign CustOrderNo, then submit.

The check is for null only, so an empty string would still be written. I'll keep that, so a caller can clear the value on purpose. Like the retainer block, this uses SingleOrDefault without a null check. That probably holds, since jobId comes straight from the create call. The block runs its own SubmitChanges, so there are two round trips when both values are set. Callers of this service method, and the client proxy, still need a look so they pass the new argument. A test should create a job with an order number and read it back. It should also confirm that a null value leaves the field untouched.